The inventory valuation report parser names its per-row record `tii`. The name says nothing about what the variable holds, so anyone reading the XML-walking loop has to trace back to the declaration to learn it is an `ItemReportInfoValuation`. The same kind of opaque local name turns up elsewhere in the project and makes the parsing code harder to review. The wanted outcome is a descriptive local name throughout this method. Behaviour must not change at all: the same rows are kept, dropped and keyed by item name as before.

The method builds one `ItemReportInfoValuation` for each DataRow and walks that row's child nodes. When a RowData node has `rowType` equal to "item", its `value` becomes `ItemName`. Each ColData node's column id is compared against `ColItem`, `ColQty`, `ColAvgCost`, `ColVal`, `ColPer`, `ColUnit`, `ColRet`, `ColRetPer` and `ColUOM`, and the matching property is filled, mostly through `DALROTIXConvert.Double`. After the walk, rows whose `ItemName` is blank are skipped. A non-blank row is added to `outVals` only if that key is not there yet, so the first occurrence of an item name wins.

The record is held in a local called `tii`. The name is unclear and tells the reader nothing. Over roughly a dozen assignments, the reader has to keep in mind that `tii` is the valuation object for the current row. I want to rename it to `valuation`, which matches the type and the report's purpose. Other places in the project have similarly unclear names (`dem`, `noad`, `Juice`/`Win`, `AA`, `fltSome`, `QtyOarFAssemblies`), and they are getting the same treatment. This file is one part of that cleanup.

I could also pull the repeated `xacTemp.GetNamedItem("value").Value` into a local, or turn the if/else chain into a switch or a column-to-setter map. The code invites both. I'm deliberately not doing either here. A pure rename is trivially reviewable and carries no behavioural risk. Restructuring the column dispatch would change evaluation order in subtle cases, for example when two column constants happen to share a value, because the first matching branch wins today. That deserves its own change if it's wanted at all.

The edge cases to respect are the ones the surrounding comments already describe. A fresh record is created per DataRow. Only the "item" RowData sets the name. Total and subtotal rows with no name are dropped. Duplicate names keep the first row. The rename touches none of this logic, and every reference must move together: the declaration, the `ItemName` assignment, each column branch, the blank check, the `ContainsKey` lookup, and the `Add` call, which uses both the key and the value. Missing one would either fail to compile or, if some outer-scope `tii` existed, silently bind to the wrong thing. So I'll confirm that nothing else in scope is called `valuation` and that no `tii` remains.

Nothing outside the method should need to change, because this is a local variable. I haven't checked for reflection or string-based references to a local, and they'd be unusual, but a quick search of the project for `tii` costs nothing.

For testing, the existing behaviour is what needs to be pinned down. Feed a report XML with two item rows carrying every column, a subtotal row with no item RowData, and a second row repeating the first item's name. Then assert that `outVals` has exactly the two items, that the first duplicate's values are the ones kept, and that each numeric and string property maps to the right column. If such a test exists, it should pass unchanged. If not, it's worth adding before any later refactor of the column dispatch.